The logger is called through a mix of method names: Log, LogStart, LogResult, LogDecision, Trace, Debug and Info. This makes call sites inconsistent and harder to search. Each call site should use one consistent, level-named logging method, and the messages should stay the same.

In this file, three methods call StaticHolder91.Call().Log with a formatted message. Those methods are PlaceFamilySymbol, the loop over schedules, and the generic viewport placement method constrained on TView and TSpec. Elsewhere the logger is called with LogStart, LogResult, LogDecision, Trace, Debug and Info, so the level a message lands at depends on which name each author chose. I am standardising on two level-named methods. Messages that report progress or state go through LogInfo, and trace or diagnostic output goes through LogDebug. All three calls here are plain progress messages, so they become LogInfo. I leave the message arguments untouched, which keeps the output text the same.

I rename every call rather than keeping the old names as aliases. Aliases would let the mixed names creep back in. That means every remaining caller of the old names across the project needs a look before the old names can go. A test should check that each of these paths still writes its message, and at the info level.